After a file is opened, the scene's top model has no wrappers for the read file's parts. Picking returns the ID of a part that callers can't find under the top model, and the BOM reports only the top. The top model should expose its native sub-models as children, the same way a copied model does.

Today `AddChildren` is a private instance method on `CLIModelManager`. It walks `model_getchildcount` / `model_getchild` recursively and wraps each native child in an `SModel`. Only the copy path calls it, so only copies get their children wired up. The scene's `GetTopModel` creates a fresh `SModel` when the native top pointer changes but never fills in its children. A read file's parts are therefore invisible from managed code, even though selection hits them. The walk needs no manager state, so I'll make it `internal static` and call it from `GetTopModel` right after building the new wrapper. That is simpler than duplicating the recursion in the scene class or giving it a manager instance.

`GetTopModel` only rebuilds when the native top pointer changes. Children are therefore added once per new top and not piled up on repeated calls. The tests should open the file and wait for the finish event, since the engine reads on its own thread. They should then take `GetChildren()[0]`, check that `SelectShape` and `FrameSelectShape` return its ID, and check that the BOM string now includes that part's path under the top.